Removing several contract plans at once is unsafe. If even one plan in the batch is not yet referenced by a cost plan, every id in the batch gets deleted, including plans that are in use. Referenced plans must always survive, while unreferenced ones in the same batch are still removed.

The BLL remove method loops over the plan ids. For each id that GetCOST_PLANByPID reports as unreferenced, it calls planBll.RemovePLAN with the entire plan_idList. So one free id in the batch deletes the referenced ids too. It also calls the delete once for each free id. The single-id test only passes because a referenced id on its own never reaches that call. My fix is to gather the unreferenced ids into their own list during the loop and call RemovePLAN once with that list, only if it is non-empty. That keeps i at 0 when nothing is removable, which matches the existing "合约规划已被引用，不能删除" refusal path. A cheaper alternative would be to break out of the loop and refuse the whole batch if any id is referenced. I'm not taking it, because mixed batches should still delete what they can.

For the test, I add a fresh unreferenced plan to BasLibraryTests and remove it together with the used one in a single call. The call should return resultCode "1", and delete_flag on the used plan must stay 0. I should probably also assert that the free plan does get flagged as deleted.